The exception log writer mixes line endings. Every detail line in an exception entry starts with the class's configured line separator, but the dashed divider that closes each entry always uses a hard-coded carriage-return/line-feed pair. If the configured separator is anything else, the log file has inconsistent line breaks, and anything that reads or splits it may go wrong. The divider should use the same separator as the rest of the entry. The method should also drop its needless conversions and bookkeeping, with no other change to what gets logged.

BuildExceptionLog adds one timestamped line to m_LogContents for each detail that exceptionDescriptionLevel turns on: name, description, source, target, stack trace and inner exception. Each line begins with newLine. The closing divider is the odd one out. It is appended with a literal "\r\n" in front of the dashes, so the entry ends with a line break that may not match the one used inside it. I haven't checked how newLine is set. It may well be "\r\n" in practice, and then nothing changes on screen. But the divider should not depend on that, so it should be built from newLine like the lines above it.

While I'm in this method, there is some noise to remove. Message and StackTrace are already strings, so calling ToString() on them does nothing useful. In the description check it also works against the guard: if Message were ever null, the ToString() call would throw before string.IsNullOrEmpty got to look at it. Passing Message straight to IsNullOrEmpty makes the null check do its job. The stack trace line is already guarded by a null test, so dropping its ToString() only simplifies it. The result local is set to false, then to true, then returned. Nothing in between can leave it false, so returning true directly says the same thing more plainly.

I'm keeping the signature and the bool return as they are. Callers probably check the return value, and changing the method to void would mean touching them for no gain. I'm also leaving the labels and the column spacing alone. Some lines have different indentation after the timestamp, and "Inner Excption" is misspelled, but anything that parses the log may rely on that exact text. Fixing those belongs in a separate, deliberate change. The same goes for the date format and the culture.

On edge cases: an exception with an empty message still produces no description line, because the condition is the same apart from the conversion. A null stack trace is still skipped. The inner exception line still calls GetInnerExceptionText with whatever InnerException is, including null, so that behaviour does not change.

A test should log an exception with every level flag set and check three things. The entry should end with newLine followed by the dashes. No bare "\r\n" should appear unless newLine itself is that. The other lines should be unchanged. A second case should use an exception with a null stack trace and confirm that no stack trace line is written and that the method still returns true.